The channel-selection page and the IP address list have behaviours that nothing checks yet. Unchecking the only checked channel should leave no channel selected. After the device rewrites its address list, including changing one of two identical entries, the next edit in the grid should start from the device's list rather than a stale copy. Both need tests so regressions are caught.

The selection test currently sets `autoAssignCheckBox` to unchecked, checks the "CAN 2" node under "torneTec"/"DCI-CAN1", and asserts that `IsSwitchToNextPageAllowed` is true. It never checks the reverse. I am adding one more step: uncheck the same node, then assert that `GetSelectedChannel` returns false. That way a leftover selection from an earlier check would fail the test. The out value is not used. Only the return value matters.

The address test ends with the stored list at a single "0.0.0.0" after an `Add` and a `RemoveAt(0)`. I am adding a harder case. Another `Add` gives two equal "0.0.0.0" entries. The device then writes `CANInterface_SearchAttributes_IpAddresses` itself, changing one of them to "10.0.0.2". A further grid `Add` must produce "0.0.0.0", "10.0.0.2", "0.0.0.0". Duplicates matter here. Code that matches items by value, or that keeps its own copy of the list, could keep the old pair or change the wrong entry. The assertion pins both the order and the count. Whether the descriptor already passes this still needs a look. The checksum test in the other file follows the same pattern: switching an active calculation on again must keep the algorithm that is set.